Every wave class declares and copies the same difficulty-rate and spawn-placement settings (RateOfEasy/Normal/Hard, spawnType, spawnposX/Y) by hand. This duplication invites drift between wave types. These shared settings should live in one common place and copy correctly for every wave type.

Right now WaveOfStarFruit, like the other wave classes, declares RateOfEasy (default 1f), RateOfNormal, RateOfHard, spawnType (default SpawnType.Normal) and spawnposX/spawnposY (default 0.5f). Its copy constructor calls CopyBase and then copies those six fields itself, before Count and WaitingTime. WaveBase already holds the common timing and Level fields and copies them in CopyBase. So the natural fix is to move the six fields into WaveBase with the same names and defaults, have CopyBase copy them, and drop them from each subclass. I am not adding an interface or helper, because the base class and CopyBase already carry shared data.

Keeping the names, types and defaults the same should let existing serialized wave data keep deserializing into the inherited fields. That is probably fine for Unity serialization, but it still needs a check on real assets. Code that reads these fields through the concrete type should keep compiling, since they stay public on the base. Every wave subclass must drop its copies at the same time, or the redeclared fields would hide the base ones. WaveOfShaker's copy constructor is also being removed, so anything that calls it needs a look. A test should copy a WaveOfStarFruit with non-default rates and spawn values and check that all six fields, along with Count and WaitingTime, match the source.